Across the IOTClient views and view models, the error-reporting paths call ToString() on Exception.Message before handing it to AduMessageBox or a tip text block. Message is already a string, so the call is noise. It should be cleaned up consistently so the error-display code reads plainly, with no change to what users see.

In this view model, two catch handlers marshal to the UI thread through ViewModelUIDispatcherHelper.UIDispatcher.BeginInvoke. One uses the "Lang_Tips" resource as the title and the other uses "edit". Both pass e.Message.ToString() to AduMessageBox.Show together with faterWindow. Exception.Message is typed as string, so ToString() returns the same string and does nothing. Dropping it leaves the call with the same argument type, the same text and the same overload.

The same pattern appears in the other view models and in the View code-behind, where TipContent.Text is set the same way. I'll apply the identical edit everywhere, so no file is left with a stray ToString(). Leaving some occurrences would only invite someone to copy the old form. The one edge case is a null Message. ToString() would have thrown there, and passing Message directly simply passes null through, which is probably no worse. There is no behaviour to test beyond the build still compiling and the same dialogs still appearing.